Listing a board's threads through Select_All returns threads from every board, not only the board asked for. It should return only that board's non-sticky threads, newest first. Otherwise a board page shows posts that belong elsewhere.

Select_All(ForumID) builds an @ForumID parameter but never uses it. The query only drops rows whose ThreadTop is 1, through the subquery, and orders by PostTime descending. So every board gets the same list, made of the non-sticky threads from all boards. The smallest fix is to add ForumID=@ForumID to the WHERE clause. The parameter is already declared and given its value, and the sticky-thread exclusion and the ordering stay as they are. I'll update the comment to say the rows belong to the board. I'm not rewriting the odd NOT IN subquery, because that is a separate question. The SelectCount overloads probably filter by forum already, since the tests expect per-board counts, but they still need a look.

In the test, the existing board has sticky and non-sticky threads. The test should create a second board through B_BBS_Forums and insert a non-sticky thread there. Then Select_All(forum) must return exactly 2 rows. The first row must be t1, which also checks that sticky threads stay out and that the newest-first order holds.